The comment in the DOS date-time unpacking routine says it reverses "the packing above", but the packing method it refers to comes after it in the file. Readers looking upward find nothing. The comment should point to where the packing actually is.

The method unpacks a DOS date-time value into a DateTime. It reads the year from bit 25 with a 0x7F mask plus 1980, the month from bit 21, the day from bit 16, the hour from bit 11 and the minute from bit 5. The seconds come from the low five bits and are doubled. Its comment calls this the reverse of "the packing above". The packing routine, _DatetimeToMSDosTime, comes after this method, so the direction is wrong. Someone checking that the shifts and masks match the packer would look in the wrong place.

I could move one of the methods, but that would shuffle the code to fit a comment. I will rewrite the comment instead so it names _DatetimeToMSDosTime and says it follows. Naming the method also keeps the packer findable if the methods are reordered later. I will keep the note that odd seconds are lost in a round trip, because the doubled seconds field still causes that. The executable code stays as it is, so no new test is needed.